The generated G-code has three problems. After a travel move, when a cut has an active lead-in, the rapid move goes to the shadow start point instead of the lead-in start. The torch then pierces at the wrong place. In other places, rapid moves to a lead-in or shadow start print their coordinates with a bare default conversion, so they can differ from the fixed decimal format used elsewhere. The feedrate override multiplier also depends on the machine's regional settings. The output must be correct and consistent no matter where the program runs.

This is the writer that builds G-code lines into toWrite. Each entry in data carries a lead-in type and distance, a LeadInStart point, and ShadowStartX/ShadowStartY. When the feedrate override percentage changes, the writer adds an F word. At 100 it writes F[<FEEDRATE>]. Otherwise it writes F[<FEEDRATE>*factor], where factor is the percentage divided by 100.0 and turned into a string with a plain ToString(). On a machine whose culture uses a comma as the decimal separator, that produces something like 0,5. The controller's expression parser will probably reject that or misread it. Passing CultureInfo.InvariantCulture pins the separator to a dot, which is why I need the System.Globalization import.

The worst problem is in the branch that runs after a travel position, where lastWasPosition.Type is 0. Its condition checks for an active lead-in: LeadInType is not 0 and LeadInDistance is greater than 0. The comment even says "lead in active". Yet the G0 it emits targets ShadowStartX/ShadowStartY. The two later branches handle the same situation the intended way: when the lead-in is active they go to LeadInStart, and they use the shadow start only in the else branch. So this first branch looks like a copy error. It should use LeadInStart.X and LeadInStart.Y before the M61, just as its siblings do.

The other two blocks have the right logic but format their coordinates with an argument-less ToString() on both the lead-in and shadow-start rapids. Depending on the value, a double printed that way can come out as a long run of digits or in exponent notation, and a G-code parser may not accept that. The first branch already uses "0.#########". I am applying the same format string to all four lines in those two blocks so every rapid to a start point is written the same way. I am not adding a shared helper. A formatting helper would be cleaner, but it would reach into the many other emit sites in this file, and I want this change kept to the broken lines.

Edge cases: a value of exactly zero should print as "0". Negative coordinates keep their sign. Very small values round to nine decimals instead of turning into exponent form. A percentage of 100 still takes the short form with no multiplier. The else branch of the first block is not part of this change.

Tests should pin down four things. First, with the current culture set to one that uses a comma, a non-100 override still writes a dot in the multiplier. Second, a cut with an active lead-in that follows a travel move emits a G0 to the LeadInStart coordinates and not to the shadow start. Third, with a lead-in type but zero distance, the shadow start is used. Fourth, a coordinate with many fractional digits or a tiny magnitude comes out in plain decimal form.